The "need more time" value in the free pack and goal pack state enums reads badly. The meaning is that the player has to wait for the next pack to become available, and the name should say that. Every place that checks this state, including the pack click handler, must keep showing the same "come back later" toasts.

PackOnClick branches on script.freePackState and script.goalPackState. When the state is NeedMoreTime, it looks up the "string-freepack-time" or "string-goalpack-time" text, replaces the {n} placeholder with a literal value, and shows it through ShowToast. For the goal pack that literal is "24". The free-pack comment says its literal must stay in step with something else. The enum value is being renamed in both PackState and GoalPackState to a name that states what the player is doing: waiting for the next pack. This handler is one of the places that reads it, so both comparisons need to move to WaitForNextPack.

I'm only renaming, so I'm not touching the toast keys or the {n} values. The enum declarations and any other code that sets or compares these states change in other files. I still need to search the whole project for NeedMoreTime, including serialized data and the places that assign the state. Probably no new test is needed. The thing to check is that clicking a pack that is still cooling down shows the same toast as before.